On rotated vine tiles, the old leaves do not keep their own orientation. The leaf bone barely turns, or turns by the wrong amount, whatever way the chip is rotated. The old leaves should look the same on every tile rotation, and right now they visibly drift.

Right now, for each old leaf, the code reads `transform.rotation.z`, which is the raw quaternion z component and not an angle. It uses that value two ways. First it negates it inside a copy of the quaternion, which mirrors the leaf's rotation, and that part is fine. Then it adds the same value to `bone.Rotation` on the `root_leaf` bone. That is the bug. Spine bone rotation is in degrees, and a quaternion component sits roughly between -1 and 1, so the counter-rotation comes out tiny and not even linear in the angle.

The fix is to feed the bone the actual z angle in degrees from `transform.rotation.eulerAngles.z`. The local `z` stays raw because it still drives the quaternion mirroring. The comment needs updating so it no longer claims both uses share one value. One edge case: `eulerAngles.z` is in the 0–360 range, so a tile at -90° gives 270. That should be equivalent for a bone rotation, but I'd like it checked. A test should rotate a vine chip by 90° and 180° and check that the `root_leaf` bone's world orientation stays constant.